The headless player's screen dump does not match what a person sees in several places. It lists buttons the game has dimmed, greyed or masked as locked, so tests cannot tell a locked button from a live one. The title shows its controls before they fade in. The battle screen shows panels that are off screen. Confirm, menu and settings dialogs show labels, locks or loaders that should be hidden. Toggles and dropdowns show no value, and emotion icons do not appear at all. Store state also carries over from one boot to the next. The dump needs to be faithful, because the gameplay tests assert on exactly which buttons and texts it reports.

The player builds scenes and prefabs from registrations and then describes the screen. `Visible` walks the roots, skipping anything parked under a PrefabManager or a scene root. `Controls` takes the Selectables in the topmost dialog, or on all roots when no dialog is open, and keeps those `Host.Clickable` accepts. `Label` finds a visible Text anywhere on screen named after the button with "Txt" or "Text", or the title and detail of a list cell. None of this knows how the game signals a lock. The scripts here lock buttons by tinting the image: they grey or dim it, fade it in from transparent, or lay a mask over a battle footer. The player has no way to see any of that, so a tutorial that leaves only CharacterButton usable still lists every footer button.

I'll put the rule in `Controls`. A button whose image is not opaque white (every channel at 1) is not listed, and neither is a button under a BattleFooter while its `btnMask` is active. A button with no image still passes. List cells are different: their greyed look comes through the Selectable's `colors.normalColor` having alpha above 0, not through the image. I'll tag those " [greyed]" in the label rather than dropping them, so a test can still see the cell is there.

Several registrations also need to start in the state the editor would give them. On the StartScene, the lock button becomes a black curtain, and the title, start text, start button and menu button images start transparent, so they are not tappable until the scene fades them in. The MenuDialog prefabs, China variant included, start with `loadingLock` and `dialog` hidden. `dialog` is not part of the prefab; Header supplies the modal. The settings dialog hides its `lockButton`, and its dropdowns get real options: three language names, and the QualitySettings names. In ConfirmDialogView and in the battle footers, each label is moved under its own button so that it hides along with the button. Battle monster names go under their `touchArea` for the same reason.

The battle is the awkward case. Its screen is drawn on `battle.canvas`, and whatever sits directly on the BattleScene object is off screen. I'll extend the parked check to track the child on the way up. An ancestor with a BattleScene hides anything not reached through its canvas. The header, list dialog and drop panel that BattleScene holds are blanks. The dungeon owns the real ones and the battle takes them over, so I'll destroy the blanks and point the battle's fields at the dungeon's. Otherwise the battle would write into panels that nobody sees.

With labels, `Label` falls back to any Text among the button's children when no Text with a matching name is found. A Toggle reports "on" or "off", and a Dropdown reports its selected option, guarded by `value < options.Count`. The screen text also gets one line for each visible Animator whose "emotion" integer is non-zero, since those icons carry meaning and have no text. Finally, IAPManager keeps `m_StoreController` and `m_StoreExtensionProvider` in private statics. A boot stands for an app launch, so I'll clear both by reflection before the managers are created. That way one test's store connection does not reach the next.

The tests should pin the visible button list during the summon-gate tutorial: only CharacterButton for each line, then footerBtn3 added. They should check that the shop's first-visit talk lists no footer buttons until the gift dialog closes. They should also check that the shop list reports exactly twelve `cellBtn` entries with their prices, and that greyed cells, toggles and dropdowns print their state.